Log messages always end up in the default log file, even when the caller sets a per-test-case log path, because the logger overwrites whatever path the message carries. Callers need their chosen path kept, with the default used only when none is given. The "messages in the queue" status report while waiting for the queue to drain should also no longer be issued while the queue lock is held.

Right now the enqueue path sets every message's TestCaseLogFilePath to "C:\\Temp\\CSTLog.txt" inside the lock on logMessageQueue, with no regard for what the caller set. Per-test-case log files cannot work this way. The fix is to assign the default only when the path is null or empty, so an explicit path passes through unchanged. A test should enqueue one message with a custom path and one with none. It should check that the first keeps its path and the second gets the default.

The wait loop sleeps 10 ms and then takes the lock to compare the queue count against maxMessageCountAllowed. Every 250 ms it calls EnqueueVerboseText while still holding that lock. EnqueueVerboseText probably goes back through the same enqueue path, which locks logMessageQueue again and may re-enter the throttling logic. That is legal in a reentrant Monitor, but it is fragile and keeps the queue locked longer than needed. I'll record the count in a local while under the lock, using -1 to mean "nothing to report". I'll then emit the verbose text after the lock is released. The reported number is the count at the moment it was read, which is enough for a status line.